When a player with no profile chooses on the title screen to play without saving, the game goes straight to mode select without telling them anything. Players who are getting a new save file see a notice first, but this player gets no sign that their progress will not be kept, which is easy to miss and confusing later. Outside the trial, choosing to play without saving should show a notice that nothing will be saved. The player closes it to move on to mode select, in the same way they close the save-file notice. The save-file notice must not appear on this path.

Today, once the title screen removes itself, the Title case checks three things: the mode is Tutorial, the game is not in trial mode, and `IsNotLoadGameStart` is false on the title screen. If all three hold, it calls `AddCreateFileScreen`. Otherwise it goes to `AddModeSelectScreen`. So the "play without saving" choice falls into the else branch and skips any notice. After that, the CreateFile scene waits for `createFileScreen.IsClose`. It then plays the decision sound, fades out, removes the screen and opens mode select.

What's missing is a second kind of notice on that branch. I'll use `LoadErrorScreen` as the "nothing will be saved" notice. The Title case becomes three-way. Tutorial, not trial and `IsNotLoadGameStart` leads to the no-save notice. Tutorial and not trial on its own leads to the save-file notice. Everything else goes straight to mode select.

I could add a new `MenuScene` value and a separate case for the no-save notice. But its closing logic would be a copy of the CreateFile case: the same sound, fade-out, removal and move to mode select. Instead I'll keep one scene for both and widen its doc comment. I'll also turn `AddCreateFileScreen` into `AddNoticeScreen(BaseScreen)`, so the caller builds the right screen and stores it in its field. The shared helper still adds the screen and fades in from the black the title left behind. Anything else that helper does stays the same for both notices.

The CreateFile case then needs to know which notice is up. I'll hold a separate `loadErrorScreen` field next to `createFileScreen`. The close check becomes a null-guarded OR of the two `IsClose` flags. When it's time to remove, I pass whichever field is non-null. The conditional needs a cast to `BaseScreen`, because the two branches have different types. After that I null out both fields. Only one should ever be set per pass, but clearing both keeps a stale reference from leaking into a later trip back through the title. The `isFadeOut` handling stays as it is. I should check that `isFadeOut` is reset wherever it was reset before, since both notices now share it.

The test for answer 0 should wait for the no-save notice. It should assert that no `CreateFileScreen` is present, then press A until mode select appears, and confirm the game mode is still Tutorial. The other answer path should still show the save-file notice, so that the two branches stay distinct.